The XML reader that builds ribbon groups (ribbon bars) uses locals named num, num2, text2, text3 and text4. These names say nothing about what they hold: an insertion X position, a minimum width, and the raw verticalAlign, itemSpacing and layoutOrientation attribute strings. Anyone changing how a group is placed or configured has to trace every use to work out what each one means. The locals should carry names that say what they hold. Runtime behaviour must stay exactly the same, and the sibling item readers (containers, gallery containers, combo boxes) should get the same treatment.

The method reads a group node in two stages. For a new bar, it reads insertBefore and walks the panel's controls. If a RibbonBar's Name equals that attribute, it takes that bar's Location.X minus one and stops. Otherwise it keeps the largest X seen so far. It then places the new bar at that value plus one, with Y 0. Everything after that point also applies to reused bars. It reads verticalAlign and maps it to Middle, Top or Bottom. It applies minimumWidth as a MinimumSize only when it is positive. It converts itemSpacing with Convert.ToInt32 and maps layoutOrientation to Horizontal or Vertical. All of this works. The trouble is that the locals are named num, num2, text2, text3 and text4, so the intent of each one has to be rebuilt from how it is used.

The fix is to rename each local after what it holds. The accumulated X becomes insertX. The attribute strings become verticalAlignValue, itemSpacingValue and layoutOrientationValue. The parsed width becomes minimumWidth. The "Value" suffix marks a raw attribute string, as distinct from a parsed number. I'll use the same convention in the V6 readers so the codebase reads consistently. Those readers cover the ItemContainer, the GalleryContainer and the combo box item. There the flag locals become hasVerticalAlign, isBottom, hasDefaultSize, hasLabel and so on, and the parsed numbers become width, height and itemSpacing.

I could go further. The alignment and orientation chains could fold into a single parse helper, and Convert.ToInt32 could become int.TryParse. I'm deliberately not doing either. Both would change observable behaviour. The comments state that a non-numeric itemSpacing throws FormatException and an out-of-range one throws OverflowException. They also state that unrecognised alignment values leave the current setting untouched. A rename-only change keeps all of that intact and is easy to review as a no-op. Any behaviour change deserves its own discussion.

The edge cases I need to preserve are mostly about placement. With a match, insertX is the matched bar's X minus one, so the new bar lands exactly at the matched X. With no match, insertX is the largest X among the panel's RibbonBars, so the new bar lands one pixel right of it. With no panel, insertX stays 0 and the bar lands at X 1. The existing comment describes exactly this, and insertX has to keep the same initial value and the same break. For minimumWidth, the -1 default and the strict greater-than-zero test must survive. The height of 0 in the Size also stays as it is.

Before renaming, I need to check the rest of the method for locals that would clash with the new names. The method already has element, controlName, ribbonBar and groupIndex, and there may be others above or below the part I'm editing. Any text or num that the new names might shadow needs the same look. The same check applies in each V6 file. A parameter or field called width or itemSpacing, for example, would turn a rename into a compile error, or worse, a silent shadowing.

Tests should pin down behaviour rather than names, and they should pass unchanged before and after. For placement, they should cover a matching insertBefore landing at that bar's X, a non-matching one landing at the maximum X plus one, and no panel giving X 1. For attributes, they should cover verticalAlign and layoutOrientation matched case-insensitively with unknown values ignored. They should also check that minimumWidth of 0 or absent leaves MinimumSize alone, and that a non-numeric itemSpacing throws FormatException. Running the existing V6 container, gallery and combo box round-trip tests rounds out the check.